When a runner falls at a hurdle or limbo bar and the player continues, the obstacle is still standing where it was. The runner stays blocked by it, so the continued run cannot really go on. The wanted behaviour is that a hit obstacle gets out of the way and the run carries on past it. When that track section is set up again later, the obstacle should be standing again.

Right now `GameScene` builds each hurdle and limbo node the same way: it attaches the script, makes the node a kinematic, gravity-free rigidbody through `Kinematic`, and gives it a `BoxCollider` that spans `TrackWidth`. Nothing moves that collider after a runner hits it. The natural fix would be what the game's design assumes: a light, non-kinematic body that the falling runner knocks over. These boxes can't tip, though, so I won't turn the obstacle into a dynamic body. Instead I'll add a small component to both nodes. In `OnCollisionEnter`, it checks whether the other collider carries a `RunnerScript`, and if so it drops the obstacle 2 units down in local space, under the track. The collider and visuals go with it, and the runner passes over.

This relies on `HurdleScript` / `LimboScript` Reset putting the local position back when a section is reused. I need to check that it really does, otherwise an obstacle stays sunk, or sinks further after a second hit. The check matches any runner, so AI runners knock obstacles down too. A test should pin this down: fall at a hurdle and at a limbo bar, continue, and see that the runner gets past with the run going on. Then, after the section is set up again, the obstacle should be back in place and blocking.